Several game scripts still search the scene for "RockLooper" every time they read the score, then never use what they find. Other scripts keep unused locals such as `tmpCoin`. This wastes per-frame lookups in Update paths and leaves dead fields that confuse readers. Clean it up without changing behaviour.

In HitScript the crash branch calls GameObject.Find("RockLooper") into a local `rockLooper` that nothing reads. The score actually comes from `scoreCounter.GetComponent<RockLooperScript>()`. The class also declares a private `g` field that is never assigned meaningfully. CarMovement and ScoreViewer have the same pattern, but there `g` is assigned from GameObject.Find in code that probably runs every frame. ScoreViewer's Find sits in Update, so a scene search runs per frame for nothing. GameObject.Find has no side effects, so dropping these calls changes nothing except cost.

I could route all score reads through the found object instead of `scoreCounter`, but `scoreCounter` is already the working path and set in the inspector. Removing the lookups is the smaller, safer choice. CoinLooper's `tmpCoin` gets the same treatment: Instantiate still runs, and only the unused variable goes. After this, a search for `g` and `rockLooper` should turn up no remaining references. Scores, speed and the crash menu should behave exactly as before.